The TCP networking component misbehaves when anything goes wrong on the wire. If a socket callback throws, for example when connecting to a port nobody listens on, the error escapes on a background thread instead of showing up as an ordinary Unity log entry. When the peer closes the link, the component keeps treating the empty read as data. Its callbacks also assume the main-thread dispatcher already exists. I want failures logged while the app keeps running, a clean stop to reading when the other side disconnects, and the component to work in a scene that has no dispatcher set up.

Today every asynchronous socket operation passes a bare method as its callback: BeginAcceptTcpClient with AcceptClientCallback, BeginConnect with ConnectCallback, BeginRead with ReceiveMsgCallback and BeginWrite with SendMsgCallback. These run on a pool thread. EndConnect on a refused port, EndRead on a dropped stream and similar calls can throw there, and nothing catches the exception. Under Unity that probably means the error is lost or brings things down rather than appearing in the console. Results reach the main thread through UnityInvoker.Invoke, which probably needs an invoker instance to exist first. Nothing in this component creates one.

I don't want to put a try/catch inside each callback, because that repeats the same code four times and is easy to forget when a new one is added. Instead I'll add a small static wrapper that takes an AsyncCallback and returns one that calls it and passes any exception to Debug.LogException. Every Begin call will then go through it. The UDP component has the same problem and gets the same wrapper, so both behave alike. In Awake I'll call UnityInvoker.CreateInvokerInstance so the dispatcher exists before any socket work starts.

A read that returns 0 bytes means the peer has closed its end. At the moment ReceiveMsgCallback decodes zero bytes, dispatches an empty string to ReceivedString, and probably goes on to issue another read on the dead stream. I'll return right after EndRead when the length is 0, so nothing is dispatched and no further read is issued. The existing note still holds: a read can split or merge messages.

A test should cover the whole flow: a server and a client on a free loopback port, a connection, messages in both directions, then a disconnect. After the disconnect, no stray empty message should arrive. Connecting to a closed port should produce a logged exception while the scene keeps running. I still need to check how the UnityInvoker instance behaves if CreateInvokerInstance is called more than once, since several components now call it.